The error and crash logs are written to a "4Team" folder under the user's AppData, which no longer matches the application's own folder name, "braveBex". Logs belong in braveBex\<Title>\<Title>App.err so they sit with the rest of the app's data and are easy to find.

Both logging paths in this file, the ordinary error logger and the crash logger, build the file name from ApplicationData plus a hard-coded "\4Team\" segment, then the Title folder and Title + "App.err". Program.Main routes both Application.ThreadException and AppDomain unhandled exceptions to FTErrorLogger.Crash, so this path decides where crash reports land. The comment in the first method already describes the folder as braveBex\<Title>, so the code is the part that is out of step. I am changing only that folder segment, in both places, so the two stay identical. Pulling the path into one shared helper would prevent this drift. I am keeping the fix minimal for now.

FileMode.Append does not create the directory. If braveBex\<Title> is missing, the first method throws, and its catch shows a message box. I am leaving that behaviour alone, but whatever creates the app's data folder probably needs a check that it also uses braveBex. How the crash method's catch behaves still needs a look. A test should pin down that both methods resolve to ApplicationData\braveBex\<Title>\<Title>App.err, and that a missing folder falls through to the catch rather than escaping.